The backend plug-in test only covers the Ijent, JSON, process-attach and Fantomas-client plug-ins. It never composes the analyzer worker's IDE-side host or the game-engine plug-in's backend host, so a shell component in either one could fall outside the zones that are turned on, and nobody would notice. Extend the backend plug-in check to include these two plug-ins as well. Their shell components should be allowed by the composed configuration. The check should also confirm which assemblies contribute shell components, not only that Ijent does.

BackendPluginsTests keeps a fixed list of plug-in assembly names, PlugIns, and a list of zone interfaces, PlugInZones. The zone list holds IIjentZone, ILanguageJsonNewZone and IMelbeTraHostNetFeatureZone, which stand for what a remote environment with JSON would switch on. The test composes the shell from the assemblies beside the backend, then picks out the types from those plug-ins that carry ShellComponentAttribute. It asserts only that at least one of them comes from JetBrains.Ijent, and then checks IsAllowed for each one. Nothing else in the list is held to account. That is why the Roslyn host and the RiderFlow backend host go unchecked: they are missing from PlugIns.

Adding "JetBrains.Rider.Roslyn.Host" and "JetBrains.RiderFlow.BackendHost" to PlugIns is the easy part. Their components will only pass IsAllowed if the zones they need are active. The Roslyn host plugs into code analysis (its daemon process derives from RoslynDaemonProcess and uses DaemonProcessKind), so I expect it needs PsiFeaturesImplZone and DaemonEngineZone. Those need usings for JetBrains.MelbeTra.Feature.Services.Daemon and JetBrains.MelbeTra.Resources.Shell. RiderFlow's backend runs as a product of its own and defines IRiderFlowFeatureZone and IRiderFlowProductEnvironmentZone, so both go into PlugInZones, which needs usings for JetBrains.RiderFlow.Env and JetBrains.RiderFlow.Product. The comment above the zones should say where each group comes from. I am choosing the zones by what the components need. I still need to check that the feature activator, once it exists, turns the daemon zones on for the code-analysis case. That is an inference for now.

I could have added more Assert.Contains calls, one per assembly. Instead I compare the full, ordered, distinct set of contributing assembly names against exactly Ijent, Rider.Roslyn.Host and RiderFlow.BackendHost. That catches a plug-in that silently stops contributing components, and it also catches the JSON, ProcessAttach or Fantomas assemblies starting to contribute shell components without anyone noticing. The default OrderBy fits the expected array as written. If one of those three later gains a shell component, the test will fail on purpose and the expected set will need updating.

The test should pin down the exact set of assemblies that contribute shell components, and that every such component is allowed under the enlarged zone list. The Roslyn host's own behaviour, such as choosing analyzers during hot reload and turning worker failures into diagnostics, belongs in its separate test class, not here.